When the settings window opens with boolean customization turned off, its initial look is set by a hand-copied duplicate of what the unchecked handler does. The two can drift apart. Opening with the box unchecked should look and behave exactly like unchecking it by hand.

In the settings load code, I_Customize_Booleans.IsChecked is set from S_Customize_Booleans. The Unchecked event does not fire when the box starts unchecked, so the code sets the two label boxes' IsEnabled directly. When the setting is false it also paints both label boxes with cWhite and calls DetermineOK. That block copies what the I_Customize_Booleans_Unchecked handler probably does. If the handler ever changes, the startup state stops matching what a user sees after unchecking the box themselves.

I'll replace the copied block with a direct call to I_Customize_Booleans_Unchecked(null, null), and update the comment to match. Passing nulls only works if the handler never touches sender or the event args, so I need to check that. I also need to check whether the handler expects other controls to be loaded already. I'll keep the IsEnabled assignments as they are. A test should open the window with customization off and compare backgrounds, enabled state and the OK state against a manual uncheck.